The test helpers for pressing toolbar buttons in the main window are scattered and inconsistent. The shared host helper only presses buttons on the TBScheduler toolbar. The queue tests have their own private helper for other bars. The schedule tests have yet another private helper, and some transfer tests build the button-click event by hand. Each suite therefore simulates a toolbar click a little differently. That makes the tests harder to read and easy to get wrong when a new toolbar is involved. What is wanted is one shared way to press any button on any of the main window's toolbars, used everywhere.

Right now the host module's ClickToolbar takes only a button name and always invokes TBScheduler_ButtonClick with TBScheduler as the sender. Because of that, every other toolbar needs its own workaround. In this queue test class, a private Shared Click takes a bar name and a button name, invokes Bar & "_ButtonClick", and passes the bar member as the sender. The schedule tests have a private Toolbar helper that invokes TBScheduler1_ButtonClick with Nothing as the sender. Several transfer tests call Invoke directly with a hand-built ToolBarButtonClickEventArgs. Each of these is correct on its own terms, but there are four shapes for the same action.

The queue class's Click already has the general form, so the simplest fix is to make that the shared one. I'll give the host's ClickToolbar a Bar parameter ahead of Button and have it invoke Bar & "_ButtonClick" with Member(Frm, Bar) as the sender and the named button in the event args. I'll also reword its summary so it speaks of any of the main window's toolbars. I could keep a one-argument overload that defaults to TBScheduler. I won't, because naming the bar at every call site makes clear which handler runs, and both TBScheduler and TBScheduler1 exist, which a default would blur.

In this file, I'll delete the private Click and point each toolbar press at ClickToolbar with the same arguments: the Idle toggles, TBBSaveQueue, TBBClear and TBBLoadQueue on TBQueue. Those calls keep their behaviour because the helper body matches exactly. Elsewhere, the existing one-argument callers need TBScheduler added: download, upload and help. The schedule tests' Toolbar calls become ClickToolbar with "TBScheduler1". The hand-written transfer Invokes for TBQueue and TBFailures become ClickToolbar calls. One edge case needs care. The old schedule helper passed Nothing as the sender, and the new one passes the TBScheduler1 control. I should check that TBScheduler1_ButtonClick does not branch on the sender; it probably doesn't. Also, ClickToolbar does not set Pushed, so the tests that toggle TBBIdle still have to set Pushed themselves before clicking, as they do now.

The test suites are the verification here. The queue reorder, save/load and encrypted transfer tests, and the schedule tests that disable and enable tasks, should pass unchanged. That confirms each bar name reaches the right handler with a valid sender, and that nothing still calls the old signatures.